A mark that stores its view direction as Euler angles opens with the camera facing the wrong way when the scene has its own rotation. The view from a `viewEuler` mark should match the view from a quaternion mark describing the same orientation, whatever the scene transform.

For both `rotation` and `rotation2`, the present code passes the raw `viewEuler` vector through `LCCCtrlMgr.LCCObjectToWorldSpace` and only then builds a quaternion with `Quaternion.Euler`. That treats the angle triple as if it were a point or direction. Whatever the scene transform does to a vector, applied to degrees, does not compose the scene's rotation with the view's rotation. With a scene turned 90° about z, the result is a wrong orientation.

The fix is to build the quaternion from the Euler angles first, then hand it to the quaternion overload of `LCCObjectToWorldSpace`. It presumably exists because the quaternion marks already use it, but I should confirm that. Both call sites need the same change, and the `else` branch stays untouched. A test should open a rotated and translated scene with one mark holding `viewEuler` and another holding the equivalent quaternion, select each in turn, and assert that the camera rotations agree within a small angle.